In the code that fills in the listen-source label and hint in the main window, the local variables are called `text` and `text2`. The names say nothing about what the values hold, so the hint logic is hard to read and easy to get wrong. Give them meaningful names. What users see must not change.

Right now the method calls ListenInputName() and keeps the result in `text`. That goes into ListenSourceName.Text and is also spliced into both versions of the hint. It then keeps WantedInput() in `text2`, which is compared with `_inputFailed` to choose between the failure message and the normal explanation. With these names, the line that builds the hint reads as "if _inputFailed equals text2, mention text". That hides the real rule. The comment above it says the failure hint appears only while the failed choice is still the chosen one. Here the "choice" is the wanted input, and the "name" is what gets shown.

I'll rename the two locals to `inputName` and `wantedInput`. That makes the comparison match the comment, and it makes the shown name clearly distinct from the value being compared. I'm not restructuring the conditional or pulling the strings out, because the goal is readability with no change in behaviour. Both names are local to this method, so nothing else has to change. The ListenHint text should stay identical in both branches, and an existing UI check, if there is one, should still pass unchanged.